List paging and row navigation break when a user's search text contains characters that mean something in a URL. If a search includes an ampersand, equals sign, hash, plus or space, the search term gets cut off or altered. Sometimes it also changes the page number, page size or row id that follow it. Users then see wrong or empty results, or land on the wrong record when they step First, Last, Previous or Next.

The search term should reach the server exactly as typed in every model that builds these query strings. This should hold whatever characters it contains, and the other parameters should stay intact.

The paging method and the RowFirst, RowLast, RowPrevious and RowNext helpers in this model build their query string by plain concatenation. They join SysDataSP, the session's UserEntryID and SessionID, then "&Search=" with whatever Utils.valNull(search) returns, then the page or row parameter. The search value goes in raw. Anything a user types that the query syntax treats as special is read as structure, not data. An "&" starts a new parameter, a "#" ends the query, and a "+" probably decodes as a space on the receiving side. The trailing PageNo, PageSize or row id can then be lost or shadowed.

The fix is to percent-encode the search value right where it is appended, using System.Uri.EscapeDataString around the valNull result. I prefer it over a web-specific URL encoder. It needs no extra assembly reference in these models, and it encodes spaces as %20 rather than "+", which is unambiguous. I am encoding only the search value. The session values and the integer parameters come from the application, and the integers are already formatted with the invariant culture.

The same concatenation pattern is repeated across many model classes. Some use "?SysDataSP=", some use SysDataSP + "/?SearchText=", and some have no leading "?". Every one of those helpers needs the same treatment, or behaviour will differ from screen to screen. A few of the methods here sit inside conditional compilation blocks, and those need it too. EscapeDataString throws on null, so I am relying on valNull to turn null into a string, probably an empty one, and that still needs a look. I also need to check whether any caller already encodes the search text before passing it in. If one does, it would now be encoded twice.

A test should build each helper with search text containing "&", "=", "#", "+", a space and a non-ASCII character. It should check that the parsed query returns the original text for Search and the expected values for PageNo, PageSize or the row parameter. An empty or null search should still produce an empty Search value followed by the next parameter.